The measurement routine in PMMeasurement has its own copy of the image-capture loop. It drives the default camera directly, converts each raw frame to floating point, and tags the image with its filter, ND position and exposure. Other code now needs images captured the same way from a measurement setup, for example the lens distortion calibration. Two copies of this logic can drift apart in binning, sub-frame, saturation tracking or image metadata. Capture should live in one place, and DoMeasurement should produce exactly the images and saturation flags it produces today.

Today DoMeasurement takes the default camera and builds a capture property from the setup's binning, clamped to at least 1, and its sub-frame. It loops over at most six filters and skips any whose FilterState is not rs_enabled. For each enabled filter it takes an exposure with that filter's ND position and exposure time, copies the UShort frame into a Single array, and stores an RiImageF at slot i + 1 of a seven-element array. That image is tagged with FilterPosition i + 1, the ND position and the exposure. Saturation goes into mFilterSaturated, which is first resized to the filter count. MeasurementSetup is gaining a shared capture method that takes a per-filter flag array, a starting filter and a saturation array, and returns one image per filter. The sensor camera wrapper already goes through that method, so this loop is now a duplicate.

I will reduce DoMeasurement to building the flag array: one Boolean per filter up to min(NumFilters, 6), true where the filter is enabled. I then call the setup's capture from filter 0, passing mFilterSaturated so it gets filled, and copy the returned images into slots 1 onward of the seven-element array CreateMeasurement expects. Slot 0 stays empty, as before. I am not wrapping the camera wrapper instead, because that wrapper discards the saturation flags, and this routine needs them.

Edge cases need care. The returned array must not be longer than six, or the copy overruns, so I still need to check that it is sized by the flag array. Disabled filters should come back as Nothing, so those slots stay empty. I also need to confirm that the shared method resizes the saturation array itself, because the old ReDim goes away here. A test should enable a non-contiguous set of filters and check three things: images appear only at the matching slots, each image's filter position, ND position and exposure match the setup, and the saturation flags line up by filter.